The example program can only list servers and users from an XML listing given by URI or path. It should also be able to query a lobby server directly, given the server list's host and port. That way the IRC-based client gets exercised from the command line too.

Right now Main accepts exactly one argument and always builds a NoxClientXml from it, so the IRC client in MelreRel.Query.Irc has no way to be tried from this example. I want one argument to keep meaning a listing URI or path, and two arguments to mean host and port, which I hand to NoxClientIrc. The NoxClient abstraction already lets the rest of Main fetch servers and users without caring which client it got. So I only need to pick the client, with a cast to NoxClient in the conditional so both branches share a type. I'm also updating the usage line and the class summary.

One edge case is a port that isn't a number. int.Parse would throw before the try block is reached. That probably deserves a later look, but a crash is acceptable for an example. A test should check that one and two arguments are accepted and that any other count prints usage and returns 2.